The test suite only starts the web services and never gives them a database. That leaves nothing to exercise login or data-backed calls against. Every test class should share one fixture that prepares fresh MERIT and property-system databases with a test officer. It should start the services pointed at those databases, so that database-backed behaviour can be tested end to end.

Today build_tests joins the "host" collection and fetches each service's WSDL through host.get. That fixture probably only starts the services and has no database behind them. Login tests now need more. Each run should build fresh MERIT and property-system databases from db/, add an officer to log in as, start the host on a test port, and point both the host and the in-process services at those databases. I am folding all of that into a single "merit" fixture rather than running two fixtures side by side. That way there is only one started host per run, and every class, build_tests included, stands on the same ground.

So build_tests just switches its collection attribute to "merit" and calls merit.get instead of host.get. Nothing the tests assert changes. The collection definition that binds "merit" to the fixture, and any remaining uses of host, still need checking. The WSDL test should still pass unchanged, which shows that get works from the new fixture.